The automatic contour mode no longer builds against the reorganised helpers: the string helpers are now called through the project's Strings module, and the text tool state that meant "placing letters" has been renamed. It needs to compile again, and click and preview behaviour must stay the same.

Right now the mouse-move path calls an unqualified Was_Diff(Last_Vorschau, Vorschau.Hash_Str) and redraws the overlay only when the preview hash has changed. The click handler compares ToolMode with TextMode.Buchstaben to decide whether a click in text work mode finalises the preview through OBJ.Fertig. Elsewhere in the project these helpers are now written as Strings.Was_Diff, Strings.Enthält and Strings.Ungleich, and the text tool's starting state is TextMode.Start, while TextMode.Edit stays a separate state that the drawing area uses for cursor placement. So this class has to follow both changes.

I will qualify the call as Strings.Was_Diff, the same way the other files do. A project-wide import is not a good option, because it would probably be ambiguous next to the VB runtime's own Strings module. I will also swap the enum member. Before I do, I need to check that Start really means the old letter-placing state and not something new, and I will search for any remaining Buchstaben references. Tests should check two things. First, the overlay redraws only when the preview hash changes. Second, a click in text mode with ToolMode Start and a valid, non-empty preview still calls OBJ.Fertig with the current Konturtyp.